The test host's pointer commands (Click, Hold, Drag) fire their events at any object the test names, even one a real player could never touch: an inactive object, one under a disabled canvas, or one inside a hidden panel whose CanvasGroup does not block raycasts. Menu tests that click through closed settings panels therefore pass when they should fail. The commands should refuse such targets the way Unity's graphic raycaster would, note the refusal, and still let time advance.

Today Click, Hold and Drag go straight to Press with the target's screen position and send down, up, click and drag events through the event handlers, whatever state the object is in. The Menu scene's panels, such as the settings panel with its CanvasGroup and ScalePanel, hide by turning off blocksRaycasts rather than by deactivating. So a test can "click" Settings/Close or a save button while the panel is closed, and the test proves nothing. I want the host to give the answer a finger would get. My plan is one reachability check, run before each of the three commands, that follows the graphic raycaster's rules. The object must be activeInHierarchy. Walking up its parents, any Canvas found disabled refuses the touch. Any enabled CanvasGroup with blocksRaycasts off also refuses it. A group with ignoreParentGroups set stops the groups above it from counting, while disabled canvases above it still refuse. The other option, raycasting from the screen position through the EventSystem, would depend on layout and camera setup in the headless host, so checking the hierarchy is more predictable.

When a target is refused I print a line naming it and still advance one frame. That way a test's time still moves on whether or not the tap landed, and it fails on its own assertions rather than hanging. Tests should cover several cases. A click on a hidden settings button has no effect, and the same click works once the panel is open. An inactive target is refused. A child group with ignoreParentGroups under a non-blocking parent is still reachable.